The library's business enumerations use member names copied from the service schema: TcpSettingsDhcpMode has DHCP_CLIENT_QUERY_HOSTNAME, NO_DHCP and the like, and sibling enums have names such as FIR, mA_4__7 and _10V. These names break .NET naming guidelines and read poorly for library users. I want the public enum members renamed to idiomatic PascalCase, for example DhcpClientQueryHostname, DhcpClientSendHostname, DhcpServer and NoDhcp. The translators for the V160 service must keep mapping each business value to the same service value, in both directions. Unmapped values must still throw.

The DHCP-mode translator for V160 is a pair of switches. One maps Basics.Enumerations.TcpSettingsDhcpMode to SmartCheckV160.TcpSettingsTypeDhcpMode, and the other maps back. The business member names currently mirror the service names exactly, for example DHCP_SERVER to DHCP_SERVER. Both switches end in a default branch that throws CommunicationTranslatorException(NotDefined). The comment on that branch says network settings are never sent with a guessed mode.

The business enum is getting PascalCase names, so this file has to follow: DhcpClientQueryHostname, DhcpClientSendHostname, DhcpServer and NoDhcp. Only the business side changes. The service type is generated from the schema and keeps its upper-case names, so every case label and return value that refers to the service stays as it is. The pairing stays one-to-one, and nothing becomes a fallback.

I could replace the switch with a cast by numeric value or a name-based Enum.Parse. The rename is exactly what breaks name-based matching, though. The validator-details translator already shows why casting through int is fragile: it is moving away from that in favour of an explicit service value. The explicit switch pins every pair and keeps the throw for unknown values, so I am keeping that structure and only changing the identifiers.

Every other reference to the old member names has to move in the same change, or the build fails. That covers the enum definition itself, probably other translator versions, settings code and tests; I still need to search the whole solution. Serialized or persisted data that stores these values by name would also break, so I need to check for any config or XML that writes the enum as text.

Tests should check that each of the four business values round-trips to the matching service value and back. They should also check that an out-of-range value cast from an integer throws CommunicationTranslatorException in both directions. Sibling enums like Specification, SupplyCurrent and Compression are being renamed the same way and deserve the same round-trip checks.